In the boost-unlock systems, the local that holds the triggering game-state entity is named `totalXpEvents`, the same as the component it reads. That makes the condition read `totalXpEvents.totalXpEvents.value`, which is confusing. Rename it so the checks read clearly, with behaviour unchanged.

In `UnlockScoreMultiplierBoostSystem.Execute`, the result of `entities.SingleEntity()` goes into a local called `totalXpEvents`. The unlock condition then reads `totalXpEvents.totalXpEvents.value`, which makes it look as if the component lives inside itself. The logic is fine. It compares the XP total against `unlockScoreMultiplierBoostAt` and only sets `isScoreMultiplierBoostUnlocked` when that flag is still false. The only problem is the name. `UnlockRemovePieceBoostSystem` has the same pattern, so I'll rename the local in both to keep them consistent.

I'm calling the variable `entity`. It holds the game-state entity, not a count, and `entity.totalXpEvents.value` then reads naturally. I considered pulling the value straight into a number, but that changes the code's shape more than this cleanup needs. The threshold, the `>=` comparison and the already-unlocked guard all stay the same. No test has to change, and the existing tests for unlock-at-threshold and no-re-unlock should still pass.